Two things go wrong with a mark admin today. Finding a mark by position only matches the exact same position instance, not an equal latitude and longitude. And reading Property or switching mark labels on a fresh admin fails because no render property exists yet. Both should just work.

Today the field _mRenderProperty starts out null, because the constructor never assigns it. Property returns that null, so anything that reads or sets a flag on it before a caller has assigned one breaks. SetMarkLabelVisible on a fresh admin is one example. The type is also named bare as RenderProperty, while the class lives as RenderProperty.RenderProperty. I'll qualify the field and the property type that way. In the constructor I'll create a default RenderProperty.RenderProperty(this), so the admin always owns one. The Property setter keeps working for replacing it.

Find(AbsPos) uses item.Pos == pos. The existing comment notes that this is reference equality unless AbsPos defines its own operator. I'd rather call pos.Equals(item.Pos) than add an operator to AbsPos. That avoids changing == semantics for every other caller. Calling it on pos also copes with items whose Pos is null. Tests should check that Find returns the same item for a new AbsPos with equal latitude and longitude. They should also check that SetMarkLabelVisible works on a new admin and shows up in Property.IsInfoShown.